Asking the FTP helper for the size of a file, or deleting it, fails when the name has accents, e.g. "relatório.txt". The stored file is "relatorio.txt". Both calls should accept the accented name and reach that same file, so callers need not strip accents themselves.

Right now GetFileSize and DeleteFile prepend "/" to aFileName and pass the raw string to CreateFtpWebRequest. An accented name goes onto the wire unchanged and does not match the stored file. The file already has NormalizeText, and probably the other operations pass names through it, though I still need to check. These two methods skip that step. The fix is to wrap aFileName in NormalizeText in both places, so they resolve names the same way as the rest of the class. Adding a separate escaping or encoding step here would only make these two methods differ more from the others.

The test should call GetFileSize("relatório.txt") and expect the byte count of "dados do mês", the same as for "relatorio.txt". Then it should call DeleteFile("relatório.txt") and check that FilesList is empty. That proves the accented name removed the unaccented file.